In the birthday picker, choosing a different year does not refresh the day list, and after the days are rebuilt the selected day is not kept in the temporary user info. The picker can therefore show or save a day that does not exist, such as 29 February in a non-leap year. The day list and the stored day should always match a valid date.

The day list is rebuilt in the method that holds the fallback `currentDayIndex = (-1 == currentDayIndex ? days.Count - 1 : currentDayIndex)`. It clamps the index to the last day when the old day does not exist in the new month, then scrolls and sets the selection. But it never writes the resulting day back to `tempUserInfo.currentDay`, so the model can keep a day like 31 while the list highlights 30. Also, the year click handler only sets `tempUserInfo.currentYear` and the list selection, so February keeps a day count that can be wrong for the new year.

I assign `tempUserInfo.currentDay = days[currentDayIndex]` right after the clamp, so list and model agree. I also call `UpdateDayList(false)` at the end of the year handler, after `currentYear` is set, so the rebuild uses the new year. I pass false to skip animation on that rebuild, but I still need to confirm what the parameter controls. Tests should cover moving from 29 February of a leap year to a non-leap year, which should give 28, and moving from 31 to a 30-day month, which should store 30.